Inside the loop that builds ON clauses for dependent tables, the parameter array passed to the FK-relationship stored procedure has a generic name, `mySqlParameters`. That name does not say what the array is for. Rename it so the loop reads clearly, without changing behaviour.

In the loop over `res.ViewDependentTableList`, the code builds a `MySqlParameter[]` for `call pQQSearchingFKRelationShip`. The array holds the database name, target table, target alias, relating tables and relating aliases. It is passed to `_executor.ExecuteStoredProcedure<GetOnClauseRelationshipViewModel>`, and the result goes into the entry's `OnClauses`. The name `mySqlParameters` only repeats the type. Elsewhere in the method there is probably other parameter-building code, so a name like `onClauseParameters` makes clear which procedure call this array feeds.

The array is declared inside the loop body, so this is a local rename with two touch points: the declaration and the argument to `ExecuteStoredProcedure`. I still need to check that no other local in the enclosing scope already uses `onClauseParameters`, since a clash would not compile. Behaviour does not change, so no new test is needed. Any existing test of ON-clause generation for dependent tables should still pass unchanged.